Saving the high-score table to the storage device fails silently. If anything goes wrong while writing the save, the player gets no message and goes on believing their scores were kept. The save and load paths can also leave the storage container or file streams open when something fails partway, or when a new empty save file is created. Open handles can make later saves or loads fail. The player should be told when a save fails, and these resources should always be released.

Right now SaveData opens a StorageContainer, deletes any existing file, creates a new stream, serializes savegamedata, and closes the stream and disposes the container at the end. Those cleanup calls only run on the success path. If FileExists, CreateFile or Serialize throws, control jumps to an empty catch. The container and stream stay open, and the player sees nothing. LoadData has a similar problem. When the file is missing it creates stream2 and never closes it. The deserialize branch opens a stream that is not released if Deserialize throws. The load catch block reports the failure but leaves Storage_Container undisposed.

My fix is to turn the container and stream in SaveData, and the read stream in LoadData, into using declarations, so they are released however the method exits. The explicit Close and Dispose calls in SaveData become redundant but harmless, since a second dispose should be a no-op, so I leave them. The newly created stream2 only needs to be closed right away, because nothing is written through it. In the load catch I dispose Storage_Container when it is non-null. I do this before the existing message logic, and that logic probably reads the container field to pick its text, so I still need to check it against a disposed but non-null container. The empty save catch becomes a call to Error_Call on the primary pad, with a "Save Failed" warning and an Ok button. This matches how load errors are reported.

To test it, pull the device during a save and confirm the warning appears and a later save succeeds. Also load with a missing file and with a corrupt file, and confirm both handle leaks are gone.